Saving a password-protected PDF with SaveOptimizedAsync after unlocking it should produce a file that stays encrypted. The saved file should still need a password, and the same user password should open it with its pages intact. Users rely on saves keeping a document's protection.

In the existing test, a document is opened, unlocked with SetPassword("user"), checked to reject a wrong password, and checked to report one page. Nothing then saves it. What SaveOptimizedAsync does with an encrypted source still needs a look in the save path. Probably it writes the decrypted objects without the encryption dictionary and without re-encrypting, or the other way round. In either case the resulting file would not need a password, or could not be read. The fix belongs in the save code: carry over the encryption settings and both the user and owner passwords, and encrypt the streams and strings again on write. That is better than refusing to save encrypted documents.

The test should save into Folder and reopen the file with Open. It should assert that RequiresPassword is true, that SetPassword("user") succeeds, and that PageCount is 1. This shows the output is encrypted and decrypts to the same content. A follow-up check that the owner password also works would be worth adding.